When the star-powered hero smashes spikes, the break sound ("pics_casse") should play, and a spike group that is turned upside down should be destroyed whole when the hero touches any one of its spikes. Neither behaviour is covered by a test today, so they could regress unnoticed.

The current star-versus-spikes test only checks the visual result. After 25 frames it expects no ParticleBehaviour left and the spikes object to have no children. It never checks the sound, and it only uses an upright Pics prefab. The game code probably handles a parent rotated by 180 degrees differently from an upright one. I want the test to state plainly that on a turned parent the whole group goes, and does not just lose the one spike that was hit.

First I assert that the hero's AudioSource stub recorded a clip named "pics_casse". Then I instantiate a fresh Pics, rotate it 180 degrees on z, and run one frame so its setup runs. I call SetStar, touch its first child, run one more frame, and assert that the parent itself is destroyed, using Unity's destroyed-object falsiness. The existing reset of isStar to false comes right after this, so the later non-star section stays unaffected.